The TrackChanges and related code still lives in the old Fenneza.Elvelix namespaces, while the rest of the add-in now uses Fenneza.Xpress. Mixed namespaces break references to the shared Util helpers and document types. Everything should consistently use the Fenneza.Xpress namespaces so the project compiles and reads coherently.

This file declares CommentAttribute inside Fenneza.Elvelix.TrackChanges and imports Fenneza.Elvelix.Util. When a default enumeration value is missing, it calls the fully qualified Fenneza.Elvelix.Util.ErrorReporter.Report. The utility code already sits in Fenneza.Xpress.Util, so the import and that qualified call probably no longer resolve. Sibling TrackChanges files are being moved to Fenneza.Xpress.TrackChanges, and ElvelixDocument becomes XpressDocument there. If this file stayed behind, CommentAttribute would end up in a different namespace from the types that use it.

I am renaming the namespace and the import, and I am updating the explicit ErrorReporter qualification. A using alias would be a smaller fix, but it would leave the old name in place. Elsewhere, a call to Fenneza.Xpress.ErrorReporter is being corrected to Fenneza.Xpress.Util.ErrorReporter, so I am using that full path here as well. The resource reference XA.Core.Properties.Resources stays unchanged. The real test is a clean build. I should also check that the missing-default-enum path still reports through ErrorReporter.